When this main screen runs under Mono with a larger font, the function-key buttons along the top are too short and their captions disappear. The function-key row (Panel1) and the rightmost fields also spill past the form's edge, because the minimum size set at load no longer fits. The screen should show every button caption and all fields inside the window. On .NET it should look exactly as it does now.

Today the first function-key button gets a fixed Height of 20, and the others copy its height in the loop. IntMinWidth and IntMinHeigt are taken in Load, and frm_Main_Resize lays the form out against them. Mono applies the font autoscale to the child controls after Load has run. So those minimums and the fixed button height still reflect the design-time font, while the controls have grown. The captions get clipped, and Panel1 and the right-hand controls end up outside the form. I don't want to move the minimum capture later, because the Load logic stays as it is. Instead I scale by the ratio of CurrentAutoScaleDimensions to the design values. This form was designed at 7×12, unlike the 6×12 forms elsewhere, so the width divisor here must be 7.

The button height becomes 20 × Height / 12. I add a Shown handler that widens IntMinWidth and IntMinHeigt by the same ratio and then calls frm_Main_Resize again. On .NET the ratio is 1, so nothing changes there. Shown fires once, so the minimums are scaled only once and don't compound. A test should check that under a larger font the captions are visible and that Panel1's right edge stays inside ClientSize. It should also check that the sizes on .NET stay unchanged.